When a paired hearing aid goes out of range, the app never shows the connection-problem screen, so the user gets no prompt to reconnect. The app should show that screen once its reconnection attempt gives up, and reconnect when the user asks after the aids are back in range.

Today EnumBleConnectionState has BleDisconnected as its own member, separate from RfModeDisconnected. The adapter reports RfModeDisconnected when a hearing aid's link drops, but the Taltalin facade reads BleDisconnected. The two never match, so the facade never sees the aid disconnect. The enum already solves the same mismatch for the radio going off with BleOff = BluetoothTurnedOff. I'll do the same here and make BleDisconnected an alias of RfModeDisconnected. The alternative is to change the adapter or the facade to use one agreed name, but that touches more code and doesn't match how BleOff is handled.

Dropping the standalone member shifts the numeric values of BleUnauthorized and every member after it down by one. Any place that stores or compares these as integers still needs a look. A switch that has cases for both RfModeDisconnected and BleDisconnected would no longer compile, and ToString may print either name for that value.

The test should pair, take the simulated peripherals out of range, and open menu_dynamic. It should wait up to 30 s for PairingFragmentConnectionIssue, since the reconnection gives up after its 20 s. Then it brings the aids back into range, taps ReconnectButton, and expects the device to be Connected and ControlCenterFragment to show. For this, AppScreens.Until and Shows need an optional timeout in seconds. The existing not-found pairing test can then use Shows with 45 s in place of its hand-written loop.